Four of the print-file tests set up the test printer by hand in the same way. Each of ReportToPrinter, FailedRestartFailsTheControlRecord, ZeroAttributeCdoFailsTheWrite and CutFcbFailsTheFirstWrite sets PELVITIA_PRINTERS to TESTPRT, points PELVITIA_PRINTOUT at the test directory, and sets its own DD name to "PRTNAME:TESTPRT". The copies can drift apart, and they make each test's real subject harder to see. I want the setup written once and used by all four tests, with the DD name still chosen per test. What each test sets and checks must stay the same.

Right now each of the four printer tests repeats the same three environment settings. PELVITIA_PRINTERS becomes "TESTPRT", PELVITIA_PRINTOUT becomes Dir, and one DD name becomes "PRTNAME:TESTPRT". The only part that differs is the DD name: PFPRT1, PFPRT4, PFPRT5 or PFPRT3. Because of this repetition, each test opens with three lines of plumbing before it reaches what it actually checks, such as the failing NOSUCHPRT printer, the FCB settings or the control record.

I'll add a small private helper to the test class that takes the DD name and makes those three Set calls. I'll give it a doc comment saying it is the printer TESTPRT, printing into Dir, named in the DD name dd. It goes beside the existing Report helper, which builds a FileDescription from a DD name in the same way. It has to be an instance method, not static, because Set and Dir belong to the fixture.

I considered a helper that takes both the printer name and the DD name, but every caller uses TESTPRT, so that extra parameter would do nothing. I also considered moving the settings into the constructor. I rejected that because other tests in the class write reports to text files and should not get printer settings they don't use.

Each test's other settings stay inline where they are. ReportToPrinter still sets PFPRT2 to "PRTNAME:NOSUCHPRT". CutFcbFailsTheFirstWrite still sets @DefaultFCB_Name and FCBTST after the helper call, so the order of the Set calls does not change. The Run.In bodies and their assertions stay untouched, so the tests should pass exactly as they do now. There are no new edge cases, because the helper makes the same calls in the same order. No new test is needed; the existing four should still pass. The file-name routine tests get a similar cleanup for their split-then-join checks, in the same spirit.